Two problems show up when phones register. Phones subscribing while multicast traffic arrives can make saving a device fail or behave unpredictably, because the SIP stack and the multicast receiver process registrations at the same moment. Separately, a model string containing backslashes or ".." can point outside its own folder under the config directory. Each model should map to exactly one folder name there.

SaveDev refreshes existDevs when dbChg is set: it clears the list, calls devHandler.GetAllDevices(), and then walks the list looking for a matching Mac. Only the add to updateDevs is under updateLock. The stack and the multicast receiver both call SaveDev, so one thread can clear or replace existDevs while the other is still iterating it. That can throw or miss a device. My fix is to put the dbChg refresh and the whole walk under updateLock, so a refresh only happens when nobody else is walking the list. I reuse updateLock instead of adding a second lock because it probably already guards updateDevs. C# monitors are reentrant, so the inner lock around updateDevs.Add stays harmless. The cost is that GetAllDevices now runs while holding the lock, which I accept.

For the model name, the code already turns spaces and "/" into "_". I also replace "\\" and then "..". The order does not matter: "..\..\X3" becomes ".._.._X3" and then "____X3", which is still a single folder name. A test should send a SUBSCRIBE with that model and assert the stored Model is "____X3".